The Hub modal code-behind files are hard to read. They spell out fully qualified WPF type names such as System.Windows.Controls.UserControl even where the short name resolves. They also use throwaway locals and cryptic names like fb. This is a cleanup pass to make the modals read consistently and stay easy to maintain, with no change in behaviour.

InsufficientDiskSpaceModal derives from System.Windows.Controls.UserControl written out in full, while sibling modals such as SessionEndedModal already use plain UserControl. The full name probably dates from when a WinForms reference made UserControl ambiguous, but the other modals show the short name resolves in this namespace. I should still confirm the usings in this file and check that no System.Windows.Forms import brings the ambiguity back. The body text goes through a one-use local, body, before the {size} replacement, so I can chain Replace directly onto L("apps.disk.body"). In the L helper, the out variable fb becomes fallback. The lookup result stays the same: the fallback value if present, otherwise the key.

This is the same pass done on DeleteAppModal, LogoutModal, SessionDisplacedModal, SessionEndedModal and HubMessageDialog. Doing them together keeps the style uniform. Nothing observable changes. The build compiling cleanly, with no ambiguous-reference error, is the real check. A test that the disk modal's body contains the formatted required size would pin down that the placeholder replacement still works.